The C-scan no longer builds against the reworked layout and ultrasound model. The direction, technology, formation, palette, state, axis-type and unit-category enums have been renamed. Unit category lookup and property-change trigger creation have moved to static helpers. The B-scan and TFM scrolling scans now also implement a shared configurable-scan contract that the C-scan lacks. The C-scan should compile against the new vocabulary, keep choosing the same axes, directions, palettes and cursors it chose before, and join the other surface scans under that shared contract.

CScan still speaks the old model vocabulary. Axis directions are Increasing, Decreasing, Inverted and Reversed. The UT-group check compares against Technology.Contact. The palette getter returns Intensity, RfAmplitude or Threshold. Zoom following and the GPU clear are gated on State.Clear. Axis types use names like TrajectoryPosition, IndexPosition, AngleDegree and Vpath. Unit checks call an extension GetUnitTypeCategory and compare against UnitCategory.Distance. Every observer in RegisterToModelEvents is built with a CreateValueActionTrigger extension on the property. None of these names line up with the reworked model any more, so the class needs a mechanical rename throughout. It also has to take the same IConfigurableScan interface that BScan and TotalFocusingMethodScrollingScan now implement.

The direction mapping needs the most care, because the old names do not say which way is which. Today the vertical axis is Reversed when the C-scan is reversed and Decreasing otherwise, and IsVerticalAxisInverted tests for Decreasing. I map Decreasing to BottomToTop and Reversed to TopToBottom. That keeps IsVerticalAxisInverted true for the non-reversed default, exactly as before. Horizontally, Increasing becomes LeftToRight and Inverted becomes RightToLeft. IsHorizontalAxisInverted then compares against RightToLeft, the value the horizontal axis gets when the scan is reversed under EnableNewSystemAxis.

For the rest I follow the sibling scans so the model stays consistent. BScan maps its zoom unit check to UnitUtils.GetUnitTypeCategory with UnitCategory.Length and its state check to State.Acquisition, so the C-scan does the same. The palette now returns TFMAmplitude for the TotalFocusingMethod formation, RF when rectification is None, and Amplitude otherwise, in line with the new palette names used elsewhere. Axis types map as follows: TrajectoryPosition becomes Scan, TrajectoryTime becomes VolumetricScan, IndexPosition becomes VolumetricIndex, AngleDegree becomes Angle, Vpath becomes Vpa, and the ruler colour for the linear-at-zero case uses Index. The helpers IsScanAxis, IsContextAxis and GetAxisTypeForCursors take the same mapping, so cursor initialisation stays paired with the axis creation code. The observers switch to PropertyChangeActionTriggerFactory.CreateValueActionTrigger with the property as the first argument. That is a direct translation and does not change which properties are watched, including the aperture trigger that is added only when the formation is linear at bind time.

The new namespaces probably bring in types that clash with Inspection, IAxis, DataCursor and IContextCollection. Rather than fully qualify every use, I add using aliases to the specific model types. Inspection.InspectionType.Raster and the data cursor fields then keep resolving as they do now. The TFM scrolling scan aliases DataCursor the same way.

Two spots deserve a second look afterwards. First, the comments around the state checks still describe the Clear state while the code tests State.Acquisition. Second, the palette comment still mentions dual matrix. Both comments probably need updating once I confirm the intended mapping of the old State.Clear and FormationType.DualMatrixArray values in the new enums. Other consumers of IsVerticalAxisInverted and IsHorizontalAxisInverted, and the palette state that reads PaletteType, also need checking so they agree on the new names.

Tests should pin down behaviour, not names:
- The vertical axis is TopToBottom when IsCScanReversed is true and BottomToTop otherwise, and IsVerticalAxisInverted reflects that.
- The horizontal axis is RightToLeft only when the scan is reversed and the new system axis is enabled.
- The palette is selected correctly for the TFM formation and for the None versus rectified cases.
- The scan and index axis types come out right for raster, linear-at-zero and angle-selection cases.
- Zoom following and the GPU buffer clear happen only in the intended state, and zoom following only for length units.